On a crew icon, a handler registered for double-clicks currently runs on every single click and never runs in response to an actual double-click. Double-click handlers should run only when the icon is double-clicked, so a plain click no longer triggers double-click behaviour.

RegisterItemDoubleClickEvent on CommonCrewIconUIController adds the handler to ScrollItemCtrl.EventOnUIItemClick, the same event RegisterItemClickEvent uses. Its doc comment even says the handler fires on every click and is removed by UnregisterItemClickEvent. That looks like a copy-paste slip. The scroll item offers EventOnUIItemDoubleClick, which is the event the method's name promises, so I will subscribe there and rewrite the comment to say it hooks the shared scroll item's double-click event. Wrapping the click event with a timer in the icon is another option, but it would duplicate what the scroll item and ButtonEx already do. How handlers get unregistered probably needs a look. UnregisterItemClickEvent would no longer remove a double-click handler, and I need to check whether callers relied on that.

The test should build a root with ButtonEx and ScrollItemBaseUIController, then attach CommonCrewIconUIController through PrefabControllerBase.AddControllerToGameObject, bind its fields and init the scroll item with it. It then registers a counting double-click handler. Invoking onClick must leave the count at 0, and invoking onDoubleClick must bring it to 1.